The landmark helpers in the Circuits partial class are hard to maintain. The geometry helpers and the small context structs passed to them by ref have short names that say nothing about what they build or hold. An unrelated-sounding named value, RioPromenade, is used as the exponent of the tower taper curve, and a wedge-corner helper is named after Rio. I want names that say what each piece is, so the code can be read and changed safely. Every mesh must come out exactly as it does today: same vertices, same colours, same random draws.

Today the temple hall builder is atp, taking a ref ld that holds the mesh plus wall and wood colours. ats computes a point on the dome crown from a ref lf centre. att places a jet point using lg and lh. atz scales an offset from an ll origin. aub gives the low arch height, peaking at 12 with 10.6 at x = ±7.8. auc is a sagging line at a fixed z held in lm. aud is a drooping rope from a stall top to a corner. MatsuriStall fills an lq frame and calls auf to turn stall-local coordinates into world space and aug to draw boxes in that frame. auh finds the height of the first arch within reach of z. The comments explain the maths, but at each call site the names tell a reader nothing, so I keep having to jump to the definition.

The fix is a pure rename. TempleHall with HallCtx, CrownPoint with CrownBase, JetPoint with JetFoot and JetDirection, ScaledOffset with FigureOrigin, LowArchHeight, SagPoint with SagLine, RopePoint with StallCtx and RopeCorner, StallPoint and StallBox with StallFrame, and ArchSoffit with ArchRow. Each name says what the function returns or what the struct carries. I am keeping the by-ref context structs rather than folding them into parameters or turning them into classes. The shared-struct file explains that a builder sets up its centre, mesh and colours once and hands them on by ref so a helper reads them as the builder left them. Changing that pattern would touch every builder, and that is a separate job.

Two names mislead rather than just obscure. Taper raises its base to the power RioPromenade, a name that has nothing to do with a tower profile. I want a literal 1.8f there, as in the other places that use it as a window size or a sill rise. First I need to confirm that RioPromenade really is 1.8, because any other value would change the shape. The comment below Taper still holds: 1.8 is not a whole number, so above y = 250 the base goes negative and Pow returns NaN, and at y = 0 the result is 77. I leave that behaviour as it is. RioSpan returns the eight corners of a block flaring outward along −z, so FlaredWedge fits it better.

The edge cases are all about consistency across partial files. The structs are declared in the shared file, so each rename there has to match its use here, and in the sibling landmark files that build, for example, the CrownBase passed to CrownPoint. FlaredWedge, LowArchHeight, Taper and SkytreeRadius are internal, so there are probably callers elsewhere that need updating. I also have to check that no new name clashes with an existing member of this large partial class. The comment about MatsuriStall drawing from a.rng twice matters too: I must not reorder any StallBox calls while renaming, or every later stall changes colour.

Nothing else about behaviour moves. The loops, constants, call order and argument order stay as they are. Once every reference to RioPromenade is gone, the declaration itself probably becomes dead and can be removed. That needs a project-wide search first.

A test should compare the generated vertex lists of the affected landmarks, the Louvre, the stalls, the temple hall and the crown dome, against a snapshot from before the rename, and require an exact match. Smaller checks should pin Taper(0) to 77, FlaredWedge returning eight corners with the stated coordinates, and LowArchHeight giving 12 at 0 and 10.6 at 7.8.